The max-health setting for buildings fails for buildings whose prefab is kept in the prefab catalogue rather than in Resources. The setting should work on every buildable prefab the crafter can construct. Catalogue-only buildings should get full health at placement, or zero when the option is off, like the others.

Right now, when `CachedBuildingObject` is in `MaxHealthDict`, the code fetches the prefab with `Resources.Load<BaseObject>` only. It then reads `Constructing.MaximumHealthPoints` through the prefab's `gameObject`. A building whose prefab sits only in the catalogue loads as null, so the next line would throw or at best do nothing. The crafter looks in the catalogue first and falls back to Resources. I'll use that same order: `Prefabs.GetPrefab(...) as BaseObject`, then `Resources.Load` when that is null. The lookup then agrees with the one that produces the building, and Resources-only prefabs still work. Either way the result is the shared prefab, so setting its HealthPoints still affects later constructions, and the comment should say so.

The building/crafting split elsewhere should use the same lookup, so the two places agree on what a building is. The catalogue probably has to be initialised before this code runs, which still needs a look. A test should build a catalogue-only building with the option on and off. It should check that health is the maximum when that maximum is positive, and zero when the option is off.